The static store in Bootstrap.AssetStore holds the room asset bundle, room root and prop objects, main camera, tuning values, room data table, init function arrays, flow tasks and the UI canvas. Its field names (LoadedBundle, RootObject, CameraTransformRef, MoveSpeedValues, EntryTableStore, SetupActions, CameraActions, IdleTaskA/IdleTaskB, CanvasObject) do not match the Pumpkin properties that wrap them, and several are misleading. For example, CameraActions only holds an icon initializer. Rename the store's fields so each one matches the property that exposes it. Behaviour must not change.

AssetStore is a static class whose static constructor fills every field once. The bundle, root, prop and camera fields start as null. The speed array holds a single 0.3f glide speed. The room table is built through CreateDictionary and is read-only. Two arrays of FSharpFunc initializers are filled, two tasks are set to Utils.empTask(), and the canvas is looked up with GameObject.Find("Canvas"). The Pumpkin classes do no work of their own. They only forward get and set calls to these fields.

The problem is naming drift between the two layers. The facade already calls things RoomBundle, RoomRoot, RoomProp, MainCamera, Params and DataDict, while the store uses LoadedBundle, RootObject, PropObject, CameraTransformRef, MoveSpeedValues and EntryTableStore. Some store names are also wrong about what the field holds. CameraActions holds only IconInit, which sets up UI, not the camera. IdleTaskA and IdleTaskB are described as idle tasks, but they are settable slots that probably carry the main and late flow tasks. SetupActions is really the list of data loaders and initializers. Anyone reading the facade has to jump to the store to work out which field is which.

I will rename the store fields rather than the facade properties. The facade names are the ones the rest of the game probably calls, so changing them would spread the edit far wider. The store is only reached through these forwarding properties, so aligning it with the facade is the smaller change. The new names are RoomBundle, RoomRoot, RoomProp, MainCamera, Params, DataDict, InitDataFuncs, InitUiFuncs, FlowTask, LateFlowTask and canvas. The canvas field is lowercase, unlike the others. I am choosing that deliberately, though the casing is a little inconsistent. Nothing else changes: the readonly modifiers, the types, SpawnCount, the initial values and the order of work in the static constructor all stay as they are. I will keep the comments about the glide speed, the read-only dictionary and the Find-returns-null case attached to their renamed fields.

The renames keep every edge case exactly as it is, which is intended for a naming-only change. GameObject.Find still runs once, when AssetStore is first touched, and still leaves the canvas field null if "Canvas" is not active at that moment. DataDict still rejects additions at runtime. Since static initialization happens in the same order as before, no earlier reader can see a different value.

Every forwarding accessor in the Pumpkin classes has to be updated to the new field names in the same change, or the build breaks. I also still need to look through the project for anything that reaches these fields by string, such as reflection, serialization or debug tooling. The compiler will not catch those references, so they would quietly break.

A test should check behaviour through the facade. Params has one element equal to 0.3f. The camera-related accessors start null and a value set through them can be read back. The UI init array contains exactly one IconInit. The data init array keeps its order. Both flow-task accessors start as empty tasks and can be replaced. The room table keeps its entries and still throws when someone tries to add to it.